Two problems in the planning export. First, when the load-export setup step fails, the export still runs with writers and tables that are only partly ready, and the daily and weekly CSV files stay open. It should stop, close whatever it opened, and report failure. Second, when link lines from the export file are re-checked, only links of one fixed type are ever found. Every other link is dropped as missing, and the duration column is passed on as if it were the link type. Links of every type should be kept and refreshed with their real type.

The load export calls init_charge and ignores its result. The comment says init_charge opens both CSV writers, allocates the field arrays and node tables, and sets the export dates, so a failure part-way leaves some of that undone. f_ExporteCharge then runs anyway. I'll test the result. On failure I close v_FileNumber_daily and v_FileNumber_weekly, each only if it is not null, because the setup may have stopped before opening one of them, and then return false. That matches how a failed f_ExporteCharge is already reported. I still need to check that a writer which was never opened really is null here and not left over from an earlier run.

In the link pass, column 2 is the source task and column 3 the destination. Column 7 is parsed into w_numTypeLien, but it actually holds the link duration, and no column holds the type. The lookup uses the three-key finder with the type hard-coded to 1, so any link of another type comes back null and its line is removed. When the date differs, Factory gets the duration as the type. I'll find the link through FindByID_TACHE_SOURCE and take the first row whose ID_TACHE_DESTINATION matches, the same way RechercheLigneTableau finds a link by its two tasks. Then I'll pass w_drLien.TYPE_LIEN to Factory. Looping over every possible type with the three-key finder would also work, but it is clumsier and still guesses at the set of types. I need to confirm that the file already imports System.Linq for FirstOrDefault. Column 7 still has to parse as a short for the line to be kept, and I'm leaving that condition as it is.

One edge case: if two links join the same pair of tasks with different types, only the first row is used. Tests should cover three things. A link of type other than 1 must survive and be refreshed with its own type. A link whose tasks are missing must still be removed. When init_charge fails, the export must return false with both writers closed.